The hit-detection code for swept shapes reports wrong results in two cases. An angle computed around an axis always comes out positive, so hits are placed on the wrong side. A contact point can also be found farther from the sphere centre than its radius and still count as a hit. Both should give geometrically correct results.

In the first spot, `d` is set from `Vector3.Angle(vector5, -a5)`. Here `a5` is `-s.dirF` with its component along `normalized` removed. `Vector3.Angle` returns an unsigned value, so `d` loses which way `vector5` has to turn about `normalized` to reach `-a5`. The sign comes from the triple product. When the dot of `normalized` with `Vector3.Cross(vector5, -a5)` is negative, I negate `d`. I prefer this to switching to `Vector3.SignedAngle` because it matches the explicit sign-flip style already used near `num8`. A test should cover mirrored configurations and check that they give mirrored angles.

In the second spot, `posHit` is built by rotating `b2` about `b` by `num8` and offsetting by `a2`. The function then returns based only on the half-space test against `lhs`. Nothing checks that the point actually lies within the sphere's reach. So I return false when `Vector3.Distance(posHit, s.p)` exceeds `s.d`, and I do it before `dirHit` is computed. This assumes `s.d` is the radius, which I should confirm. A test should put the contact just outside `s.d` and expect a miss, and put it exactly at `s.d` and expect the existing half-space result.